Opening a layout whose panels include one that cannot be created, for example because a device it needs is missing, must not break the layout. The layout should still open with the panels that can be created, and the user should still be able to edit and save it. Nothing checks this today, so it could quietly stop working. One missing device should not cost the user a whole layout.

The test class already has a TestPanel with a Caption property persisted through Xml.ReadWritePropertyElement. It also has helpers that write a layout file, start the console, find a layout with FindLayoutByFileName, and save it through LayoutForm.Save, which returns a bool. I want a test that locks in how a layout behaves when one panel's constructor throws. I will make a small FailingPanel that derives from TestPanel and throws InvalidOperationException("no device") in its constructor. Deriving from TestPanel keeps it a valid panel type with the same ReadWrite plumbing, so the only failure is construction, which is the case a missing device causes.

The layout file lists the failing panel first, with no Position or Properties, and then a normal TestPanel captioned "rpm". That order checks that the failure does not stop the panels after it from loading. LoadOnStartup is true, so Start opens the layout. Selecting OfType<TestPanel>().Single() also checks that no FailingPanel got into the layout, because it is itself a TestPanel and would make Single fail. The test then changes the caption to "torque", asserts that Save returns true, and checks that the saved file contains the new caption. I leave open what happens to the failing panel's entry on save, because the test does not pin that down.